In the driver's edit-price flow, the questions move along but the keyboard focus does not follow. Answering yes to substitution should put the cursor in the substitution-name entry. Moving to the quantity step should focus the quantity entry, and reaching the price step should focus the price entry. None of this happens today, so drivers have to tap each field by hand. I want these focus hand-offs to work reliably. I also want the app's messaging names made clear and shared, so that a sender and its listener cannot drift apart again.

The page subscribes to three messages from EditPriceBoxViewModel in OnAppearing and calls Focus on SubstitutionName, Quantity or EditPriceEntry. It subscribes under FocusOnEntryBox, FocusOnEntryQuantity and FocusOnEditBoxPrice. The view model sends AskForSubstitution, FocusNumberBox and FocusPriceBox instead. MessagingHelper matches on the message key, so none of these sends reaches the page's handlers. That explains why focus never moves.

I could point the page at the names the view model already uses. But names like AskForSubstitution or FocusNumberBox don't say which control they affect, and the same kind of drift could exist elsewhere. So I'm giving each message one name that says what it does, FocusSubstitutionName, FocusQuantity and FocusPrice, and using it on both ends. While I'm at it I'm renaming other vague keys across the app to match what their handlers do. ScrollToAddress becomes FocusAddressPicker, OrderAccepted becomes RefreshInviteMap, DriverMenuCommand becomes ToggleDriverSidebar, and the cart and sidebar messages get the same treatment. The old members should probably be removed from the message enum. Then any sender or subscriber I miss fails to compile instead of silently doing nothing, though I still need to check every place that uses each key.

Each Unsubscribe in OnDisappearing has to use the same key as its Subscribe. If it doesn't, the handler stays live after the page closes, so I'm renaming those calls too. A test should check three things. Sending each of the three messages from an EditPriceBoxViewModel calls the matching focus handler. No handler runs after OnDisappearing. And the yes-to-substitution, no-to-quantity and price-step actions send exactly the keys the page listens for.